Some parts of the membership code read poorly. In the custom-property loading code, a plain name is wrapped in a string.Format call that only echoes it back. A deserialized value sits in a variable with an unclear short name. The public GetUsers method has a misspelled parameter, "stauts", and its XML doc tag carries the same typo. ForceChangePassword keeps the generated reset password in a one-letter variable. The goal is cleaner, more readable code with the same behaviour. The GetUsers parameter and its documentation should read "status".

When custom properties are loaded, the code reads each property's CustomPropertyAttribute. It then builds an XPath pattern from either p.Name or attr.Name through string.Format("{0}", ...). That call just returns its argument, so I can assign the name directly. This keeps the string.IsNullOrEmpty(attr.Name) branch exactly as it is. Further down, the result of serializer.Deserialize is held in a variable called csr. The meaning of that abbreviation is unclear, so I'll call it value, since that is what gets passed to p.SetValue. In ForceChangePassword, the code gets a reset password from Provider.CreateNewPassword, stores it in n, and passes it as the old password to Provider.ChangePassword. Naming it resetPassword makes the comment above it match the code.

The one change visible outside the file is the GetUsers(UserStatus stauts) parameter. Positional callers don't care about it. Named-argument callers would, so before renaming to status I'd search the project for "stauts:". The param tag in the XML doc must change with it, or the doc comment warns about a parameter that no longer exists. I'm keeping the body forwarding to Provider.GetUsers unchanged.

I'm not changing anything else. There are no moved statements and no changed conditions. Exception handling, mem.Dispose, and the order of calls stay as they are. Existing tests should keep passing without edits. If a test is added, it should check three things. A property with an empty attribute name still resolves by the property name. GetUsers still returns the provider's results for a given status. ForceChangePassword still ends with the password the caller supplied.